The price history dialog (frmPriceHistory) and the sales attachment dialog show raw database field names, such as SalesNo and SalesFileName, as their grid column headers. Other lookup grids in the application show translated Chinese captions. These two grids should show the same localized headers, for example 单据编号 and 文件名称, so users see consistent, readable column titles.

Today both forms assign a DataTable straight to the grid's DataSource: grd_History takes the result of GetItemPrice_History, and grd_File takes the result of GetTableForFirstCondition on SalesFileTable. Nothing ever renames the columns, so DataGridView's auto-generated columns keep the field names as their HeaderText. frmFindBase already has a CaptionGrid helper that takes the web service client, an author, the grid and the table. It probably looks up the caption for each field and applies it. Reusing it seems better than writing a caption map by hand in each form, because the captions stay in one place. The cost is one more service call each time a grid loads. I keep the table in a local variable, bind it, and then call CaptionGrid, so the auto-generated columns exist before their headers are set.

The tests should pin the visible outcome. In the price history test I'll record the SalesNo header alongside ItemNo and expect "A001:单据编号". In the attachment test, after uploading one file, I'll assert that the SalesFileName column reads 文件名称. A grid with no rows still has its columns from the table, so the captions should apply there too.